The scene tests for the main menu, and the ones for the shop, gameplay, progress and ads, have method names that start with a numeric "JobNN_" prefix such as Job01_ or Job16_. The number tells a reader nothing about what the test checks. It also ties each name to an ordering that the tests do not depend on. Test runner output and failure reports are harder to read because of it. I want every test named only by the behaviour it describes, such as FirstLaunch_SetsTheStartingProgressAndOpensGameplayOnce. Each test body and what it checks should stay exactly as it is.

Each [Fact] in MainMenuTests has a name like Job01_FirstLaunch_SetsTheStartingProgressAndOpensGameplayOnce or Job16_OffersCycle_PutsTheNextOfferUnderItsParentEveryTenSeconds. The part after the prefix already describes the behaviour well. The JobNN part is just a running number, and it is not even contiguous within this class: the numbers jump from 05 to 12 because the others live in ShopTests and GameplayTests. So the number only makes sense next to some cross-file list. It implies an order, but xUnit does not run facts by name order, and nothing in these tests relies on running in sequence.

The fix is to drop the prefix and keep the rest of each name word for word. I could have kept the numbers and moved them into a trait or a display name. But the descriptive suffixes already stand on their own, and adding an attribute just to keep an arbitrary number would carry along the very noise I want gone. Renaming the methods is the smallest change that makes runner output readable.

This has to happen consistently across all four test classes, or the suite ends up half numbered. In MainMenuTests that means Job01 through Job05 and Job12 through Job16. ShopTests covers Job07 through Job11. GameplayTests has Job06 and Job17 through Job26. ProgressAndAdsTests has Job27 and Job28. The bodies stay untouched: the Menu(), Weapons() and Gameplay(n) helpers, Host.Load("MainMenu"), and the GameConstants calls. One edge case is name collisions after stripping. Within each class the suffixes are distinct, so no two methods end up with the same name. I should probably also search the project for any filter, CI script or document that selects tests by the JobNN_ names, because those would silently stop matching.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of facts under the new names and that they all pass as before.